The remove icon shown on each deletable record row has no stable identifier. Automated UI tests cannot find it or tap it, so the record deletion flow goes untested. The icon should be addressable by a fixed, known identifier so UI tests can target it reliably.

Each record row is built in code. There is a label for delele_rec.Details and a StackLayout c2 that holds an Image with Source "ic_remove.png". A TapGestureRecognizer, delRogerThat1, is then set up; per its comment it takes the item out of deletable_data and rebuilds the grid. The image has no AutomationId, so a UI test driver has nothing stable to query by. Matching on the image source or on its place in the layout would be fragile. Giving the Image an AutomationId of "RemoveRecord" is the smallest fix and leaves layout and behaviour alone.

Every row reuses the same id, so a query returns several matches. Tests will have to choose by index, which is probably fine for "tap the first remove icon" scenarios. A test should find "RemoveRecord", tap it, and check that the row count drops by one. The tap recognizer is most likely attached to c2 or the image, so it is worth checking that tapping the image actually fires it.